The ProductVideo admin controller no longer builds against the current shared enumerations. The profile and video-source enum members it refers to, such as Administrator, Supervisor, Youtube and Upload, no longer match what the LorriNix enumerators expose. Sibling controllers (Slider, Permission, Product, ProductVideoQuestion) are being brought in line too. The wanted outcome is that video listing and creation compile again and are gated to administrators and managers. YouTube links and uploaded files should keep being stored and shown as before. Unused using directives should also go, so the file stays clean.

Right now every action in this controller, both List overloads and both Create overloads, carries AuthFilter(ProfileType.Administrator, ProfileType.Supervisor). The GET Create fills YoutubeURL only when VideoSourceType equals VideoSourceType.Youtube. The POST Create chooses between uploading contentFile to "braretia/productquiz" and keeping YoutubeURL, depending on whether the source is VideoSourceType.Upload. Those member names don't line up with the enumerators the other controllers are moving to. The other controllers show mixed spellings: Administrador/Operador in Permission and Product, and Administrator/Technician in ProductVideoQuestion. That points to the enums having been normalised to upper-case names, with ADMINISTRATOR and MANAGER on ProfileType.

The least disruptive fix is to point each reference at the new members and not touch the logic. I'll use ProfileType.ADMINISTRATOR and ProfileType.MANAGER on all four actions. For video source, the Youtube comparison becomes VideoSourceType.YOUTUBE and the upload comparison becomes VideoSourceType.MANUAL. I could add aliases to the enum so old names keep working, but that would keep two vocabularies alive. Every controller is being edited anyway, so renaming at the call sites is cleaner. I'm assuming MANUAL is the member for uploaded files. I should check that in the enumerator definition, because if it maps to anything else, uploads would fall through to the YouTube branch and VideoPath would be overwritten with YoutubeURL.

The role mapping needs thought. Supervisor, Operador and Technician all collapse to MANAGER, which may widen or narrow who reaches these screens. Also, the using directives for PriraTia.VelnoVo.Filters and PriraTia.LorriNix.Dao are being dropped here, yet AuthFilter is still applied. AuthFilter probably lives in a namespace already imported, perhaps the controllers namespace. I still need to confirm where it resolves from, or the attribute will break the build. Dao types don't appear to be used in this file. The enum's underlying numeric values also matter: if VideoSourceType was renumbered, stored rows would be read as the wrong source, so I need to compare the values, not just the names.

Tests should pin down a few cases. In GET Create, a YOUTUBE video populates YoutubeURL from VideoPath, and any other source leaves it null. In POST Create, MANUAL triggers the upload path and YOUTUBE stores YoutubeURL as VideoPath. Both administrators and managers get through the filter, and other profiles are rejected. The new-model defaults (IsActive true, MinCorrectAnswer 75) should stay as they are.